The delivery-pot boat test starts a session without pinning the player's level. The goods it loads into the boat's crates depend on the boat's order, and that order follows the level. A change to the default save or to the order table could silently break the test. It should run at a known level so the order is predictable.

TheDeliveryPotFollowsItsBoatBuiltSentOffAndCalledBack drives PlayerSession.Play with a script. The script taps the DeliveryPot, builds boat 2, fills three crates, waits, skips, and checks the output. The fill step assumes the crates ask for goods the player already holds, but nothing in the call fixes the level. The boat's order is probably drawn from BoatOrder according to level, so the crates' contents depend on whatever starting state Play uses by default.

I pass LevelOne(out _) as an extra argument to Play, discarding its out value, since this test needs only the level and not whatever else the helper reports. That reuses the helper instead of adding setup commands to the script. I also add a comment noting that at level 1 the order comes from BoatOrder's first row, which holds goods the player has. I still need to check that Play has an overload taking this state. The existing assertions stay unchanged: the Paper2/Dragon1 line after building, plus the send and call-back checks. They should now pass regardless of the default level.